The UI test helper can only answer a file dialog by pressing its Open button with whatever name it already has. A new test needs to answer a Save dialog with a chosen path, so that "Create map for this event" really writes a map file the test can check.

Today AnswerFileDialogOpen queues an answer into m_Answers. The answer matches any form whose DeclaringType is CommonDialog, because Mono nests its dialog forms there. It then clicks the first Button whose text, with "&" removed, is "Open". It cannot type a file name, and it cannot press any other button, so a Save dialog goes unanswered or its file lands somewhere unknown. I'll generalize it into AnswerFileDialog(button, fileName). When a file name is given, it goes into the editable combo box, the one whose DropDownStyle is DropDown, which is probably Mono's file-name field. Then the named button is clicked. AnswerFileDialogOpen becomes a thin call with "Open" and Nothing, so existing callers behave exactly as before.

Matching the button by caption keeps the helper generic instead of adding a separate Save-only variant. The new LogsTests case should check three things: the map file appears at the given path, it contains "EventId: 101", and the template shown to the user mentions "Channel: System".